The model the assembly component builds is missing loading data. The self-weight input is ignored, and point loads wired into the point-load input probably never reach the model. Point loads and moments placed along a member lose their member and position. Load combinations defined elsewhere in the document are never attached. The model should carry all of these so the analysis matches what the user defined.

The component collects the point-load, moment, area-load and plate-pressure trees. It apparently never reads input 8, so a wired self-weight does not reach `selfweight_rhino`. Where it fills `skyPointLoads` is something I still need to check. When it converts each definition into a model `pointLoad` or `moment`, it copies only `Node` (or the looked-up node) and the magnitudes. The moment component now creates definitions that carry `Member` and `Position`, with the position turned into a percentage along the member. The model side drops both, so member loads would end up pinned to a node. The model's `LoadCombinations` is also never set, even though the combination components put their results on their outputs.

My plan has four parts. I take input 8 through `GetData` and add it only when something is supplied. I add the flattened point-load tree to `skyPointLoads`, casting each wrapper's value to `CalvaDorPointLoadDefinition`, which assumes only those definitions are wired in. I copy `Member` and `Position` onto both load kinds next to `Node`. I fill `LoadCombinations` with a document-wide helper rather than a new input, because the combination components already sit in the same document and rewiring existing definitions would be a burden. That helper numbers the combinations from 1 in document order.

Tests should check four things. A self-weight appears exactly once. A member moment keeps its member id and percentage position. A node load keeps its node. Two combination components give consecutive keys with no collision.